The cluster-marker code keeps the count text it builds in a local named `text`, which says nothing about what the string is for. The same vague naming appears elsewhere in the claims code. I want clearer local names so the code is easier to read, with no change in behaviour.

In the cluster styling method, the local `text` holds the count string. When `GetBucket(cluster)` equals `cluster.Count`, it is the bucket on its own. Otherwise it is the bucket followed by the resource string 23943. That string is set on `clusterStyleKey.Label` and later passed to `_iconGenerator.MakeIcon` when an icon is built and cached in `clusterIcons`. Since its only job is to be the marker's label, naming it `label` matches the field it fills. I considered writing straight into `clusterStyleKey.Label` and dropping the local. I keep the local instead, because the key is created only after the string is chosen, and renaming is the smallest and clearest step.

This is a pure rename across the declaration, both branches, the key assignment and the `MakeIcon` call. The cache key's label and the icon text stay the same string. A test should pin down that an exact count renders as the plain number, that a rounded-down count carries the suffix, and that the icon text equals the key's label.